Asking `RelativeNextDate` for an inclusive next date is broken: whatever the date, it always returns the current year, even when the target month and day have already passed. The non-inclusive form treats a date that falls on the target day as already reached. Both modes should behave as their names say, and fiscal year-end and quarter-end results must not change.

Right now the inclusive branch of `RelativeNextDate` picks `dateTime.Year` whether its condition is true or false, so it never rolls forward. The non-inclusive branch only moves to next year when the date is strictly after the target (`Day > day`), so a date sitting on the target returns itself. That is inclusive behaviour under the wrong flag. I will give the inclusive branch that strictly-after test. The exclusive branch will use `Day >= day`, so landing on the target day jumps to the following year. The Feb 29 adjustment that follows works from `useyear` and needs no change.

Swapping the branches alone would change what `FiscalYearEnd` and `FiscalQuarterEnd` return. They call `RelativeNextDate` without the flag and probably get the non-inclusive default, which until now behaved inclusively. I will pass `true` explicitly so a date on a year or quarter end still maps to that same end. Any other callers that rely on the default now get true exclusive behaviour and still need a look. Tests should pin these cases: a date exactly on the target with inclusive set returns the same year, and without it returns the next year. A date one day after the target rolls forward in both modes. `FiscalYearEnd` called on the fiscal year-end date returns that date.